The property-rule workflow code still refers to enum members that have since been renamed in the shared entity and domain definitions, such as the property data type's integer member. These references need to point at the current names so the workflow actions compile and keep working.

In ReplaceValues I decide whether each replacement value is added as static. Today that test compares typeToReplace.Type_Data_Type against PropType.PropertyDataTypeEnum.Integer. The value counts as static unless the type is that data type and Type_Static is not set. The flag is then passed to AddPropertyToDocumentInfo for every entry in propertiesToReplaceWithList. The data type enum now uses the name INT, so the old member reference has to be updated. I keep the condition and the OR with Type_Static exactly as they are and change only the member name.

Sibling workflow classes need the same kind of update to other renamed enums: option keys, category values and workflow action names. Some of those map to differently named members, for example User becoming UserDefined. Whether each new mapping keeps the old meaning still needs a look. A test should pin down that a non-static integer type yields a non-static value, and that other data types, or Type_Static, yield static values.